The lobby test suite covers things like the friend list, but nothing checks that a player can actually claim a mission reward or a quest reward end to end. I want automated tests that prove each claim flow works, from a record becoming claimable in the UI to the reward arriving and the claim being recorded. This will catch regressions in two flows that players use often.

The existing tests in this class boot a lobby with Lobby.Boot and either call the API or wait for UI, such as the friend list check against UserGoodsInfo.Nickname. Nothing touches the mission or quest screens. I plan one test for each. Each test first makes the reward claimable by advancing play records directly through the managers: MissionManager.IncreasePlayRecordCountAllPeriod with PlayRecordType.AdventureAchievement by 3, and QuestManager.IncreasePlayRecordCount by 1. It then opens the screen with LobbyManager's MissionMove or QuestMove, waits for UIMission or UIQuest, and polls with game.RunUntil for the record whose index is 1. I am assuming the counts 3 and 1 meet the index-1 targets, and I still need to check that against the table data.

I drive the panels' own entry points instead of simulating button presses. For missions that is RequestReward with the record's MissionIndex. For quests it is OnQuestRecordClicked followed by OnRewardClicked, because the quest reward acts on the current selection. These methods, and the MissionIndex and QuestIndex accessors on the record components, may need to be public or added, so the UI classes probably change too. The final assertion waits for both TogoMailPopup.Instance and the manager flag, DidMissionClear(1) or DidQuestRewardReceive(1). That way a popup that appears without state being saved fails the test, and so does saved state with no feedback to the player. Every wait is bounded at 10 seconds, so a stalled flow fails the test instead of hanging.